Decimal values stored as text with a comma decimal separator, such as "1,5", are read as 15 instead of 1.5. This silently inflates amounts ten times or more. Comma-decimal text should come out as the right value, and plain dot-decimal text should still parse as before.

The helper turns the value to a string, returns 0 for blank text, then tries decimal.TryParse with NumberStyles.Any under CultureInfo.InvariantCulture. After that it tries the current culture, and if both fail it returns 0. NumberStyles.Any includes AllowThousands, and the invariant culture's group separator is the comma, so "1,5" succeeds on the first try as 15. The current-culture fallback, meant for comma-decimal text, never runs for it. The fix is to make the invariant parse strict with NumberStyles.Float. That style keeps leading and trailing whitespace, a leading sign, the decimal point and an exponent, but drops thousands separators and currency symbols. Text with a comma then falls through to the current-culture parse. I keep Any on that second try so currency or grouped text in the local culture still reads.

There are edge cases. Under a comma-decimal culture the fallback now gives 1.5. Under a dot-decimal culture, "1,5" is probably still read as 15 by the fallback. Invariant-grouped text like "1,234.5" no longer parses on the first try. A test should check that "1.5" gives 1.5 and "1,5" gives 1.5 under a comma-decimal culture. It should also check that whitespace gives 0 and garbage gives 0. The comment above the parse also needs updating to describe the new behaviour.